When a timer's type is changed, the day list on the timer page is refilled. The change log then records the old day as it reads in the new list, not as the page showed it. A save after a type change should log the day text the user actually saw before the edit, so the audit trail stays truthful.

Today the timer page saves the day through PageEdit.Combo. That call logs ItemText(Box, Value) at save time, looking up the stored index in the box as it is then. If TimerType changed first, the index is read against the refilled list, so the logged old value is wrong.

My fix is to remember the day's text in TimerForm when the timer is shown and again after each save. I pass that text to a Combo overload that takes the shown text, and the old signature keeps its behaviour by delegating. I prefer this to logging from the type-change handler, which would write a change that may never be saved. Timer.m_Day is a byte, so I need an int temporary and a cast back.

The test should open timer 2, set type index 4 and day index 6, then save. The log must contain "Tuesday" under TreeItemTimer2.Time.TreeItemDay. A second save, to day index 8, must log "7", the refilled list's text, which shows the remembered text is refreshed. It should also confirm that Schedulers[1].m_Day ends at 8.